Downloading a file attached to an event no longer matches what the server expects. The file-size lookup and the chunked download still use the old parameter and operation identifiers. The shared configuration and operation definitions have been realigned across the client, and the event-attachment path has not caught up. Users who open an event and fetch its attachment should get the file size first, then the full file in chunks, with progress reported as before. The debug log should name the setting that is actually missing when the size cannot be read.

The event-attachment download runs in two phases. First it sends a size request. The configuration carries the file name under STD_FILE_PATH_NAME and the event configuration ID, cast to uint, under STD_EVENT_IND, and the operation is Op_Get_Event_Attachment_Size. It casts the first response record to OperationResponseRecord and reads a long under STD_FILE_SIZE_INT8. If that value is missing, it calls the callback with DownloadFileFromEventState.Error and PQZStatus.RecordNotFound, logs, and returns. Second, it loops over chunk requests. Each carries the file name, the event ID, the current fileOffset and ATTACHMENT_DOWNLOAD_CHANK_SIZE, sent as Op_Get_Event_Attachment_File. Each chunk's bytes are then pulled out under STD_VALUE_BLOB as a ListValuesContainer<byte>.

The problem is naming, not logic. The StandardConfigurationEnum and OperationType members have been realigned, and the other client services are being moved to the current names in the same way: schedule UI download, diagram download, compliance configuration and add-on install. This method still uses the retired names, so it has to be mapped onto the current ones. I'll keep the flow, the casts and the error handling as they are. That means GetFileSizeFromEvent for the size operation and DownloadFileFromEvent for the chunk operation. The size comes back under FILE_FRAGMENT_SIZE and the payload under SelectedData. The chunk request sends IncomingFilePathList, EventID, OffsetLocation and NumberOfBytesToRead.

I won't add compatibility aliases for the old names, and I won't look parameters up by their numeric value. The rest of the client uses the enum members directly. A mix of mechanisms would make this one service the odd one out, and it would hide mismatches that the compiler can currently catch. The debug message that names the missing size key has to change as well, or it will point at a setting that no longer exists.

One detail needs a careful check before I settle it. In the current names, the size request uses STD_FILE_NAME and EVENT_ID for the file name and event. The chunk request uses IncomingFilePathList and EventID for the same two values. That may well be what each server operation reads, but I should confirm it against the server's handling of both operations rather than assume the pairs are interchangeable. The value types also need a look. The event ID goes out as uint, the offset is whatever fileOffset holds, and the chunk size is the constant. Each must match the type the server expects for the renamed key. The size is read as long, so FILE_FRAGMENT_SIZE must carry an INT8-style value or TryGetConfigurationValue will fail and send the user down the RecordNotFound path.

The rest of the method stays as it is. That covers the cancellation check before each chunk, the progress callbacks and the null check on the data container. The existing comment about an error record in the size response causing an uncaught null reference describes behaviour this rename does not touch. I'll leave that comment in place and keep this change to the identifiers.

A test should build the size request and assert three things. The operation type is GetFileSizeFromEvent, and the request carries the file name and event ID under the expected keys. A stubbed response with FILE_FRAGMENT_SIZE should let the download proceed. A response without it should produce the Error callback with RecordNotFound. For the chunk phase, a test should check that each request carries the advancing offset and the chunk size under the current keys with DownloadFileFromEvent. It should also check that bytes returned under SelectedData are written out, while a response missing that key takes the existing null-container branch.